In the generated Word document, the week table does not reliably get its intended layout: the 40% label column and the 12% day columns, plus the label column's padding, may be ignored, and Word may flag the file as invalid or offer to repair it. The table should open cleanly with those widths applied.

For each cell in the week table, the code builds a TableCellProperties holding a percentage TableCellWidth. That is 40% for column j == 0 and 12% for the others. The label column also gets left and right padding. The properties are attached with AppendChild, so they land after whatever the cell already holds, probably its paragraph. The WordprocessingML schema requires tcPr to be the first child of tc. Out of that order, Word may ignore the widths or reject the document. The fix is to insert the properties at the front with PrependChild, in both branches.

I prefer this to reordering the whole cell-building sequence because it is the smallest change and does not depend on when content gets added. The padding is added to the returned weekTableCellPr object itself, so it still ends up inside the properties. I need to check that no cell already carries a TableCellProperties, since prepending would then create a duplicate. A test should run OpenXmlValidator on the output and expect no errors. It should also assert that each cell's first child is TableCellProperties with the expected width.